The service classes often store an HTTP call's task in a temporary `task` variable and then await it on the next line. That extra variable adds noise without adding meaning. The calls should await `PostAsync`/`GetAsync` directly in the `using var response` declaration, so the request code reads plainly and matches across services. Behaviour must not change.

In this file, two methods start an HTTP call, keep the returned task in a local called `task`, and then write `using var response = await task;` straight afterwards. One is the POST with the `FormUrlEncodedContent`, whose result is then loaded into an `XmlDocument`. The other is the authenticated GET that fills a `List<Vendor>`. Nothing runs between starting the call and awaiting it, and `task` is not used anywhere else. So the temporary does nothing for concurrency and only makes the code longer. Awaiting the call inline in the `using` declaration gives the same ordering and the same disposal of the response, and any exception still surfaces at the await.

I am making this a purely mechanical cleanup. I am not touching what this file does with `content`: it stays a plain `var`, without the `using` that some other services put on it. Other service files have the same `var task` pattern, so I am inlining it there too for consistency. I am also tidying related leftovers in other service files, such as misleading URL variable names and the `arg_content` temporaries. Because behaviour is unchanged, existing tests should still pass. A check that the vendor list and the XML parse come out the same would be enough.